The local flags in the thumbnail-selection sync and the PDF page-opening code have names that mislead. In the selection method, `doSearch` is set to true when the file has already been found and selected, and a true value makes the code skip the full scan, which is the opposite of what the name says. `dU` and `pdfClNo` are cryptic. Anyone reading or changing this code can misread the logic. I want these flags to have names that say what they mean, and the behaviour must stay exactly the same.

The selection method returns early when more than one thumbnail is selected. It then sets a boolean to true in two cases: the single selected item's FilePath already equals fileName, or one of the cheap checks hits. Those checks look at the cached `_lastThumbIndex` and the items just after and just before it. A full scan through `ThumbIndex(fileName)` runs only when the flag is still false, and only if at most one item is selected. So true means "found, no search needed". Calling it `doSearch` turns the meaning around, and the guard `!doSearch` reads as "search when we should not search". That is the main confusion to fix.

I'm renaming it `found`. I considered flipping the value so that `doSearch` would be accurate, but that means inverting every assignment and the guard, and each of those edits is a chance to change behaviour by mistake. A rename keeps every assignment and condition the same, and `!found` reads correctly as the trigger for the fallback scan. The flag is a local, so every use is inside this method: the declaration, the check against the current selection, the three cheap-path hits, and the guard. I have to catch all of them, or the build breaks.

Two other locals have the same problem on a smaller scale. Near the end of the selection method, `dU` saves the `DisableUpdate` value so it can be put back after `thumb.Selected = true`. The comment above it explains that this stops the selection from reopening the file. `wasDisabled` says what it holds. In the page-display method, `pdfClNo` is set in the catch around `ataAnno.Open(acq, page - 1)`, and it triggers the second attempt that opens the page as a plain image without annotations. `openFailed` fits that. The nearby names `fixedPDF` and `fixedPDFPath` are clear enough, so I'll leave them.

There are no edge cases to reason about, because no logic changes. The condition structure, the updates to `_lastThumbIndex`, the `SelectedItems.Clear()` calls and the save-and-restore of `DisableUpdate` all stay as they are. The only risk is a missed occurrence, and the compiler catches that because these are method-local variables. I'll leave the odd whitespace and mixed indentation alone so the change stays a rename only.

No new test is strictly needed, but existing coverage should confirm that behaviour is unchanged. Stepping to the next or previous file should select the neighbour without a full scan. Jumping to a file far away should fall back to the scan and select it without reopening the file. A multi-file selection should be left untouched. When the first open of a damaged PDF fails, the code should still try the plain-image open and set the error status message.